In the main window's docflow list, the "Состояние" (state) column is too narrow, so a docflow's state gets cut off. Now that the list follows the core's storage (creations, updates, archiving, removals), the state matters more. It should be readable without widening the left panel.

Right now the constructor of DCListView gives "Организация" 150, "Тип" 80, "Создан" 110 and "Состояние" 80. That adds up to 420, inside the 440-wide left panel that holds the list. The state column gets the least room, yet its text is probably the longest of the short fields. With the provider now passing on the storage's changes, that text will change often and carry more meaning, so truncation hurts.

I don't want to widen the panel or turn on auto-sizing. Auto-sized columns would jump around as states change from another thread through BeginInvoke. So I'll move width around: organization to 130, type to 60, and state to 120. "Создан" stays at 110, since the dates already fit. The total stays 420, so no horizontal scrollbar appears. Type values are probably short enough for 60, but I still need to check the longest one. There is nothing here to unit-test. A visual check should confirm the longest state and type strings fit, and that the four columns still add up to no more than the panel width.